When a sweep segment does not fit in the current hop RAM page and opens a new one, the page manager forgets that segment's hops. Later segments then get packed onto that page as if it were empty. Page boundaries should count the hops of the segment that opens each page.

In the page-boundary loop, the branch for a segment that overflows the page closes the old page, starts a new one at segment.Index, and zeroes hopsSoFar. It then walks segment.LOSegments and probably adds one for each DataAcq entry. But a hopsSoFar = 0 after the if/else runs on every pass through that block, so the recount is wiped straight away. The stale comment even describes this as intended. The other branch, which ends the page at the current segment and starts the next page at pageEnd + 1, does need the reset, because nothing is on the new page yet.

The fix is to move the reset into that branch only, drop the trailing reset, and rewrite the comment. Moving the recount later would be a bigger change with no gain. A test should use page size 4 with two 3-hop segments and check that SetCurrentPage for the second segment returns page (1, 1).